When a job uploads to SharePoint, the step that makes the job's root folder and its subfolders holds up the other upload threads. While one thread waits on the remote folder-creation request, every other thread that reaches the same step sits idle. Large migrations with deep folder trees slow down for no reason. Folder creation should no longer make threads wait on each other's network round-trips. Everything else must stay the same: the same logging when creation fails, and the same tracking of which destination paths have already been handled.

Today the upload thread builds the destination path from `destinationPathTilRoot` and the root folder name. It then takes a lock on `existingFolderPaths`. Inside that lock it checks whether the path is already known and calls `SharepointConnector.CreateFolder` with the stored user name and password. It logs a failure if `err` is not null and adds the path to the set. It then walks `subFolders`, extending `destinationPathTilRoot` one level at a time, and repeats the same locked check, create and record for each level.

The problem is what the lock covers. `CreateFolder` is a remote SharePoint request, and it runs with the monitor on `existingFolderPaths` held. Any other thread that reaches either block waits for that whole round-trip, even if it wants a different path. With many folders per job, the upload threads end up making folders one at a time.

I'm taking the lock out entirely and keeping the flow inside it as it is. This rests on `existingFolderPaths` not being touched by more than one thread at once. I still need to confirm how the set is declared and who else reads or writes it. If another thread can use it at the same moment, this is not enough. I would then need a thread-safe set, or a short lock around just the `Contains` and `Add` with the `CreateFolder` call outside it. A narrower lock would also mean two threads could both miss the set and both call `CreateFolder` for the same path. Whether that is harmless depends on how `CreateFolder` handles a folder that already exists, which I'd have to check.

Some behaviour has to stay exactly as it is. The path is added to `existingFolderPaths` whether or not `isFolderCreated` is true, so a failed folder is not retried later in the run; I'm not changing that. The root-folder branch logs only when `err` is not null. The subfolder branch logs "Error: create sub folder=" without checking, then reads `err.Message` inside a try. A null `err` there hits the catch, which logs the "errObj is null" message. All of these messages and checks stay the same. The reassignment of `currentFolderPathToCreate` just before the `Add` is redundant, since it already holds that value, but I'll leave it. `destinationPathTilRoot` is still updated after each block so nested subfolders chain correctly.

Nothing outside these two blocks needs to change as long as the scoping check holds. If other code also locks on `existingFolderPaths` to guard its own access, I'll need to look at that, because taking these locks away would leave its guarding one-sided.

A test should run a job whose source has a root folder and several nested subfolders. It should check that `CreateFolder` is called once per distinct destination path, with the correct parent path each time, ending with "/". It should check that a path already in `existingFolderPaths` skips the call. It should check that a failed creation still records the path and writes the expected log lines, including the case where `err` is null for a subfolder. A timing-based test with several jobs and a slow stubbed `CreateFolder` would show that the threads no longer wait on one another.